In the public scenario certification loop, the local variable `scenario` holds the raw JSON text read from the installed scenario file. Nearby code also uses `entry.Scenario`, the parsed scenario object, so readers can confuse the two. Rename the local so it is clear it is raw text that gets hashed and published. Behaviour must not change.

Right now the loop reads the installed scenario file into a local called `scenario`. It hashes that text with SHA256 over its UTF-8 bytes, compares the hash against the proof, and passes the same string to `GaltarexScenarioPublication`. Just below, the proof checks compare against `entry.Scenario.Id`, which is a parsed object with an `Id`. A string named `scenario` next to that object invites a mix-up, for example someone later passing the parsed object where the exact file text is needed. That text matters because the hash is taken over it. Renaming the local to `scenarioJson` says what it actually holds.

This is a pure rename inside one method, covering its declaration, the hash computation and the publication constructor argument. Nothing else references the local, so no other file needs to change. The read, the hash, the integrity checks and the count of four stay exactly as they are. Existing certification tests should keep passing unchanged. No new test is needed beyond confirming that the published content still equals the file text byte for byte.